The solution-finder model code marks "no channel" with an unchecked cast of -1 to the Channels enum. This magic value is hard to read, easy to get wrong, and its meaning is unclear. I want a properly named sentinel on Channels for the unassigned channel, used in place of that cast.

Right now the model uses `unchecked((Channels) (-1))` in two places. The first is `independentChannel`, where top-level properties (everything except MeasurementConfigurations) get stored as settings that belong to no sensor. The second is the starting value for `sensor` before `Enum.TryParse` runs. Neither spot says what -1 means. The comments have to explain it ("unassigned (-1) channel"), and any other code that compares against this value has to repeat the same cast. I'm adding an `Undefined` member to the Channels enum. It probably needs the underlying value -1 so that existing stored settings and comparisons keep working. Then I'll use `Channels.Undefined` at both sites.

Adding a named member has a side effect: `Enum.TryParse` will now accept the text "Undefined". The same goes for "-1", but that was already true, because TryParse takes numeric text. So I need to check whether a channel assignment of "Undefined" should be rejected after parsing. Other code that casts -1 to Channels, or switches over Channels, probably needs a look too. Tests should check that top-level properties still land on the undefined channel, and that parsing a real channel name still gives the correct sensor.